Stopping enemy spawning in FishManager has no effect. After spawning is turned off, the respawn loop keeps running and fish keep appearing. Stopping should really halt the running respawn loop, so that spawning can be paused and resumed cleanly without duplicate loops.

Right now the start path calls StartCoroutine(RespawnFish()) and the stop path calls StopCoroutine(RespawnFish()). The second call builds a fresh enumerator that was never started, so Unity has nothing matching to stop. The original coroutine keeps going while isSpawningEnemy is set back to false. The next start then launches a second loop on top of the first, and spawn rate compounds.

The fix is to store the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. I prefer this to stopping by string name, which is fragile to renames and stops every coroutine with that name, and to StopAllCoroutines, which would kill unrelated coroutines on this manager. The isSpawningEnemy guard means the stop path only runs after a start has assigned the handle, so it shouldn't be null there. I'll probably still clear it after stopping. A test should start spawning, stop it, and confirm that no more fish spawn. It should also confirm that a restart runs exactly one loop.